When the supplies status screen is built for several supplies in turn, the warranty statement can vanish. One supply may show the warranty panel, and then a later supply reaches the status routine that unconditionally removes the panel from the main panel, so the user never sees the warranty text. Once any supply has shown the warranty statement, it should stay on screen for the rest of that pass. Separately, the imaging drum "order part" label builds its text in a needlessly verbose way in many branches, and that should be tidied so the branches read consistently.

Right now the status routine takes `warrantyPanel` off `mainPanel` every time it is called, whichever supply is passed in. The comment above that call says so directly. It also says a later supply can put the panel back through `Warranty_Statement`, but only while `bWarrantyDisplayed` is still false. Together these produce the bug. A first supply shows the panel and, presumably inside `Warranty_Statement`, sets `bWarrantyDisplayed` to true. A later supply then runs this routine and removes the panel. That later supply cannot re-add it, because the flag is already true. The warranty statement is lost for the rest of the screen.

The flag already records the fact I need, so the smallest fix is to check it before removing the panel. The removal should happen only when `bWarrantyDisplayed` is false. Once an earlier supply has shown the warranty, later calls leave it alone. Before any warranty has been shown, the routine still clears the panel, as it does today. I'll rewrite the comment to match: the panel comes off unless an earlier supply has already shown it.

I could instead reset `bWarrantyDisplayed` on removal, or have `Warranty_Statement` re-add the panel unconditionally. Both change the meaning of a flag that other code probably relies on. They would also risk the panel being added twice, or reshuffling the layout on every call. Guarding the single removal keeps the existing show-once behaviour and touches only the spot that breaks it. I still need to check where `bWarrantyDisplayed` is reset between refreshes. If nothing sets it back to false when a new pass starts, the panel could stay up on a later refresh where no supply qualifies. I'll look at that, but it is outside this change.

While I'm in this file, every drum branch builds `drumPartNumberLabel.Text` by concatenating the "res_Order_HP_Part" resource, a space, and `_suppliesStatus.ImageDrumSupply.PartNumber.ToString()`. In C#, string concatenation already converts the operand, so I'll drop the explicit `.ToString()` throughout. If `PartNumber` is a string that can be null, this also changes behaviour slightly. Concatenating null gives an empty string, whereas calling `.ToString()` on null throws. That is a mild improvement, and I will apply it the same way in every branch: the non-HP drum, the not-designed-for drum, the other "res_Imaging_Drum" case, the install-drum case, the three "10.0004" cases, the used-drum case and the unknown case. One of those lines also ends in trailing whitespace, which I'll clean up. The label text is otherwise unchanged for a non-null part number.

Nothing outside this file needs to change. The flag and `Warranty_Statement` already exist, and I'm only making this routine respect the flag.

A test should drive two supplies through the screen in order. The first should trigger the warranty statement and the second should reach this status routine. After both, `warrantyPanel` should still be in `mainPanel.Controls`. The opposite case matters too: when no supply has shown the warranty, the routine should still remove the panel. For the label, a test should check that the drum part number text is the resource string, a space, and the part number, with the same output as before for an ordinary value. If `PartNumber` can be null, it should also check that the label is built without throwing.